Asking for the lowest FSP IQ sample rate, for example with "TRAC:IQ:SET NORM,10MHz,15.625kHz,IMM,POS,0,8", does not read back 15625 from TRAC:IQ:SRAT?. The bottom of the sample-rate table is 15635 Hz, which is not half of 31.25 kHz. The table should be a clean doubling series from 15.625 kHz to 32 MHz, so the lowest rate reports correctly.

FSP_SR_ARRAY holds the sample rates in Hz. Every entry from 62.5 kHz up to 32 MHz doubles the one before, but the first entry is 15635. The doc comment works around this by saying the doubling only starts at the second entry. 15635 is almost certainly a typo for 15625, which is 31.25 kHz halved. Because of it, a request for 15.625 kHz lands on a slot that reads back as 15635 rather than 15625. I am fixing the constant and not adding a tolerance or rounding on the reply side. The table is the source of truth, and patching the output would hide the bad value.

The doc comment also needs to say plainly that each value doubles the one before, from 15.625 kHz to 32 MHz. Whatever picks an entry for TRAC:IQ:SET probably chooses the rate at or above the request. With the corrected floor, an exact 15.625 kHz request should select that entry. A test should send that request and assert that TRAC:IQ:SRAT? answers "15625".